The runtime is moving its Lua scripting off the LuaInterface library onto NLua. GameWorld still depends on the old API in several places: it creates tables, collects Lua garbage and types its network-backup table handling against LuaInterface. It also fetches scenes through the host's project instead of the game package the rest of the runtime now reads assets from. Until GameWorld is updated, the runtime won't build against NLua. Scene loading, scene teardown and restoring synced script state from network messages should all keep working as before on the new binding.

GameWorld touches Lua in three places. When a scene is cleared, it calls GetScriptApi().Lua.CollectGarbage() before a forced .NET GC. When a network backup arrives, it calls GetScriptApi().Lua.NewTable() to build the root table and every nested table. ReadBackUpLuaTable and its pending stack are typed as LuaInterface.LuaTable. Scene lookup goes through GetHost().GetProject().TryGetAsset<Scene>. Since ScriptAPI now constructs an NLua Lua, these calls no longer match what the Lua property exposes, and the asset source should be GamePackage, which ScriptAPI and the components already use.

For garbage collection, I'm not certain NLua's Lua exposes an equivalent of the old collect call. I'll go to the underlying KeraLua state and ask for a full collect with LuaGC.Collect and a zero argument. I still call GC.Collect afterwards, because Lua-side references can be holding .NET objects and the other way round. For tables, I don't want to depend on a table-creation helper that may not exist on NLua's Lua. ScriptAPI is gaining its own NewTable, backed by a preloaded chunk that returns an empty table, so GameWorld should call GetScriptApi().NewTable() instead of reaching into Lua. That keeps table creation in one place.

ReadBackUpLuaTable's algorithm stays as it is. It keeps an explicit stack of parent tables with their remaining counts, reads a byte count per level and pops a parent when a level runs out. Apart from the table-creation call, only the type names change to NLua.LuaTable. The BackupType.Table case still creates a child table, assigns it under the key, pushes the current parent and descends. Other files need the same migration: the using directives, GetComponent() becoming GetWorld(), and the ScriptComponent proxy accessors. I should also check the write side of the backup and NetworkSyncComponent for LuaInterface types.

A test should round-trip a backup that holds a string, a number, a bool and a nested table at least two levels deep, and check that the restored NLua table has the same keys and values. It should include an empty nested table, where the count byte is zero. A second test should load a scene by id from the game package, and check that an unknown id still raises ContentException.